The largest value of a material parameter can only be taken over its whole profile or map today. Callers that care about just part of the model get a maximum that may come from a point far outside it. They need the maximum limited to a chosen region when one is given. Without a region, the result should stay as it is now.

Right now MaxValue switches on Type. For Profile and Function2D it returns the maximum of Profile.Values, and for Map and Function3D the maximum of Map.Values. If the table is null, or the type is anything else, it falls back to Value. Nothing narrows that to a sub-area. I'll add an optional Box region, defaulting to null, so existing callers compile and behave the same. The switch only picks the table, and then I filter indices by whether table.Points[i] lies inside region.Bot and region.Top, bounds inclusive. Box comes from Synevan.Numeric, so that needs a using.

The edge cases need care. If no point falls in the region, Max would throw on an empty sequence, so I return Value instead. Points and boxes may differ in dimension, so the check compares only the axes both have. That means a 2D profile against a 3D box ignores the extra axis. I'm assuming Points and Values line up index by index, which is probably right but worth a look. Tests should pin down four things: a null region matches the old result, a region that leaves out the global peak gives a lower maximum, a point exactly on a bound counts as inside, and a region with no points falls back to Value.